BaseUnit no longer builds against the shared helpers, grid and map-data types it uses, which have moved to new names. Unit stats and current health are still stored encoded, the per-turn loop still bounds-checks its index, and units are still saved to and loaded from map item data, but every one of those calls targets a member that no longer exists. Other code also expects BaseUnit to supply its unit event names and an obstacle filter. BaseUnit should compile again and behave as before: stats, saving/loading of maps, tile placement and turn-end processing unchanged.

Right now BaseUnit keeps its base stats and current health as encoded fields and goes through Utils.DecodeInt and Utils.EncodeInt in every property getter and setter. FromData and ToData move a unit to and from HexGridItemData through fields named health, path, team, abilities and unitUID. Tile placement goes through Grid.GetCellByPath with a string path, and the turn-end loop guards its index with Utils.IsInRange. All of these target names that the helpers, the grid and the data class no longer provide.

The cause is a rename across the shared layer, not a change in behaviour. Utils now offers EncodeValue/DecodeValue and IsBetween. HexGridItemData exposes maxHealth, pos, Team, abilitiesData and typeID. Tiles carry a Location point, and the grid looks tiles up with GetTileByGridPosition. The rest of the codebase has already moved: AbilityEffect calls Utils.IsBetween and GetTileByGridPosition, HexGrid reads tile.Location, and Ability subscribes with AddListener to BaseUnit.UNIT_DESTROYED_EVENT. BaseUnit has to follow the same names.

I could add small local wrappers with the old names so that each call site stays as it is. But that would keep two vocabularies alive for the same things, and it would still leave FromData and ToData pointing at data fields that no longer exist. So I map each call directly. Health goes to maxHealth on both sides, since HealthBase really is the maximum. Team goes through the capitalised member. The ability list goes to abilitiesData. The unit's UID is written into typeID. The position becomes GetTile().Location on save and GetTileByGridPosition(data.pos) on load, so the two directions stay symmetric. The comment that ToData throws when the unit has no tile still holds, because GetTile() is still dereferenced.

Other code refers to BaseUnit for the unit event names it broadcasts and listens on: a unit-initialized event, environment changed, destroyed, attack tile and attack tile resolved. It also expects a static predicate that keeps obstacle units. I'll put these next to the delegates at the bottom of the class. The initialized event's string is "unitUGotId", which doesn't match its constant's name. I'll keep that exact value, because listeners match on the string, not on the constant's name. The filter simply returns isObstacle.

There are a few edge cases to keep in mind. IsBetween has to have the same inclusive bounds that IsInRange had. The turn-end loop passes 0 and Count - 1 and expects the last valid index to pass, so I need to confirm that in Utils before relying on it. For the encoded fields, EncodeValue/DecodeValue have to round-trip ints exactly the way the old pair did. The fields also need to keep whatever stored type the new helpers produce; I'll check the field declarations match. FromData still sets CurrentHealth a second time after the abilities are rebuilt, and that ordering should stay. Saved maps probably use the data class's serialized field names, so whether old map files still load is a question for HexGridItemData rather than for this class. It probably still needs a look.

A test should round-trip a unit through ToData and FromData. It should check that HealthBase, CurrentHealth, team, rotation, the abilities and the tile position all come back unchanged, and that typeID carries the UID. It should also drive the turn-end pass while units are removed during callbacks, to confirm the bounds check still skips stale indices without dropping the last unit. Finally, it should confirm that listeners registered on BaseUnit.UNIT_DESTROYED_EVENT still fire.